The journal enums (journal state, invoice issuer type, department management mode and others) now use new member names, and this data-access query builder still refers to the old ones, so the project no longer builds. Please move its references to the current names so that it compiles again. The generated SQL must filter on exactly the same values as before: confirmed vouchers only, the same issuer type excluded, and the same account-range behaviour in budget-style department management. Report figures depend on these filters.

Today the WHERE builder in this query filters on JournalState.Kakutei. It always binds @InvoiceIssuerType to InvoiceIssuerType.InvoiceMatch so those union rows are excluded. For Bu and BuGroup conditions under BuManageMode.YosanOnly, it joins Kmk and adds "Kmk.KmkAttributeLinkNumber NOT BETWEEN @BS_FROM AND @BS_TO". Those member names no longer exist on the enums. The same renaming hits sibling data-access classes: JournalState.Fixed, DrCrMode.Debit/Credit, BuManageMode.KaiBu and KamoKaisya, and the JournalInputMode members. So this is one coordinated migration, not a local fix.

The replacements I intend are JournalState.Registered for the confirmed state, InvoiceIssuerType.Eligible for the excluded issuer type, and BuManageMode.PLKmk for the budget-only mode. I am mapping by meaning, not by spelling. Before settling on each one I still need to check the enum definitions to confirm that the new member carries the same underlying value. This matters most for the issuer type, because the name changes a lot and the value goes into an Int16 parameter. I am not adding casts to raw numbers, since the named members keep the intent readable. The inline comment still mentions InvoiceMatch, and I should probably reword it so it doesn't mislead.

There are two YosanOnly checks here: one gates the Kmk join and the other gates the BS range filter. The existing comment warns that they must stay identical, or the filter will reference a missing alias. Both have to switch to PLKmk together. A test should build the query for a Bu condition with PLKmk and assert that the Kmk join and the NOT BETWEEN clause both appear. A second case in another mode should show that neither appears. The test should also check the bound values of the state and @InvoiceIssuerType parameters against the values used before the rename.